The device data service project is cluttered with stale using directives, and some types now resolve ambiguously. In the phonebook migration code, TwophoneMode still goes through an unneeded cast. The project should build cleanly, without ambiguity, and without dead imports, so that it is easier to maintain.

In the phonebook migration routine, the new item takes each field from the old item. VoiceRecognition is cast to Boolean. TwophoneMode is cast to Int32 before assignment. That cast looks redundant now: olditem.TwophoneMode probably already has a type that can go straight into item.TwophoneMode, so I'll assign it directly. I should still check the declared types on both sides, because if one of them is an enum or a nullable, dropping the cast changes whether it compiles. I'm leaving the VoiceRecognition cast alone, since nothing here says it is wrong. This file also imports CalleVex.Common.Exceptions, which it no longer seems to use, so that import goes.

This is part of a wider cleanup across the project. Dead imports are being removed, and names that collide are being fixed with aliases or fully qualified names, such as ConnectionMode, IDeviceProfile and CSVUtil. For a cleanup like this, a clean build is the main check. A migration test should confirm that TwophoneMode and the other fields copy over unchanged.